The hive class works out from the hive's name where the live hive sits in the registry, in two places. The constructor splits the name to find the owning user, and the rewrite method splits the same name again to choose the root key and subkey it copies from. Both should rely on a single parse made when the hive is created, so the two readings of the name cannot drift apart.

Right now the constructor splits the hive name on backslashes into at most four parts. When the third part is "USER", it takes the fourth part as the user, otherwise "SYSTEM", and strips a trailing "_Classes". The rewrite method then splits Name a second time, chooses Registry.Users or Registry.LocalMachine by the same "USER" test, and passes Parts[3] to CopyKey through Root.OpenSubKey. That is the same rule written twice, and if the two copies ever diverge, the user attribution and the key actually copied could point at different places. It also re-parses the name on every rewrite for no benefit.

I plan to do the parse once in the constructor and keep the live root and its subkey path in private fields, Root and Key. User then comes from those fields: Key when Root is Registry.Users, otherwise "SYSTEM", with the "_Classes" stripping unchanged. The rewrite uses the stored fields in its CopyKey call. I'm keeping these fields private rather than exposing them, because the public surface (User, Path) doesn't need to change. A test should confirm that a user hive name and a machine hive name produce the same User as before, including classes hives, and that the rewrite still opens the same subkey under the correct root.